The input group component has readability issues. The int overflow guard compares against a bare 2147483647, so readers have to recognise the number. The Vkn and Tckn branches use a local named like a constant (MAX_CHARACTER) for what is really a per-render length value. This should read cleanly, with no change in behaviour for any input type.

When T is int, the clamping code converts Value to Int64 and compares it with the literal 2147483647. If Value is larger, it sets Value to Int32.MaxValue. The literal equals int.MaxValue, so writing int.MaxValue states the intent and matches the assignment right below it. Because the number is the same, the comparison and the clamp behave exactly as before. Only the upper bound is in play here, and I'm not touching the lower side.

In the Vkn and Tckn branches, a local called MAX_CHARACTER holds MaxCharacter ?? Vkn_Length (or Tckn_Length). It is written back to MaxCharacter and spliced into the regex mask. The all-caps name makes it look like a constant, but it is a computed local. Renaming it to maxlen fixes that. The masks keep their exact text: Vkn still ends with a trailing "?", and Tckn does not. I leave that difference as it is, because this is a rename only. A test could check that an int input above int.MaxValue still clamps, and that both mask strings are unchanged for the default and for explicit MaxCharacter values.